When the reserved-goods check is on, refreshing item balances in the invoice items view fails. The balance query uses the invoice date but never brings the invoices table into the statement. Balances should refresh correctly with reserved goods included, so stock figures stay accurate.

When UpdateData is set, the code runs an UPDATE on InvoiceItemsView that sets Balance from dbo.fnc_GetItemsBalance. When _checkReservedGoods is true, it also passes InvoicesTable.invDate and '0' to that function. The statement has no FROM clause, though, so InvoicesTable is never joined. SQL Server probably rejects the statement because it cannot bind InvoicesTable.invDate. That would leave balances stale whenever reserved goods are being checked.

The fix is SQL Server's UPDATE ... FROM form. I append "from InvoiceItemsView inner join InvoicesTable on InvoiceItemsView.invRef = InvoicesTable.invID" under the same _checkReservedGoods condition that adds the date argument, so the two parts always appear together. With the flag off, the statement stays exactly as it is today. I still need to confirm that invRef and invID are the right linking columns and that the view accepts an update through a join.

The inner join means items with no matching invoice are not updated. That is acceptable, since their date argument would be null anyway. A test should run the refresh with _checkReservedGoods both on and off, and check that the statement executes and that the balances come out as expected.